Quest progress misbehaves in several ways. Task states are matched to quest data by position, so reordering a quest's tasks attaches saved progress to the wrong task after a reload. An in-order quest lets a later task complete before the ones ahead of it, and once the earlier task finishes, the later one never catches up. The quest UI leaves a stale "in-progress" status class on completed tasks. These cases should behave correctly and be covered by the dialogue tests.

Right now QuestManager pairs `questData.tasks[i]` with `questState.taskStates[i]` and only creates a state when the list is too short. If the task order in the data changes between sessions, a saved state is bound to the wrong task, and its condition state is read against the wrong condition. QuestUI does the same by index. I want to look task states up by `taskId` in both places, and skip any state whose task no longer exists. CheckQuestCompletion should likewise ignore states for tasks that have been dropped, so one stale entry cannot block completion.

For `TaskCompletionType.InOrder`, UpdateProgress checks a task's condition whether or not the earlier tasks are done. I'll only let it complete once every task ahead of it in `questData.tasks` is completed. That creates a new problem: a later task whose condition was already met while it waited, such as `quest1.reported` set before the watchplant count, would never re-check. So after a task completes, I'll re-run UpdateProgress on the next task. This cascades one step per call, which is enough to chain through the quest.

On the UI side, QuestTaskItem adds "completed" but never removes "in-progress", and the reverse case never clears "completed". The test should assert that the icon's classes are exactly `task-status-icon` and `completed`. The test also needs a reliable handle to the local player's manager, which is probably why QuestManager sets LocalInstance when it starts on the client. The test asserts that it matches `Quests` after a restart. The tests should cover these cases: reversing quest3's tasks across a host restart still lets the leaf task complete, and setting the report flag before the passes does not complete "report" early.